Updating a qualified supplier record fails when the supplier name contains an apostrophe, such as "O'Neil Supply": the update does not go through and the name is not saved. Users need names with apostrophes to save and reload exactly as typed.

The update for f8933_qual_co_supp is built by string concatenation. The text of txtQualiSupplierName is placed between single quotes as typed. An apostrophe in the name closes the literal early and leaves the rest of the statement malformed, so the update probably fails at the database. The two metric-ton fields are concatenated the same way. They are probably numeric entries and unlikely to hold quotes, so I am leaving them alone.

The fix I want is the smallest one that matches the rest of the project: pass the name through BraneNo.FmtValue before concatenating it. That helper probably doubles single quotes for this purpose. Rewriting the method around parameterized commands would be a larger change than this bug needs. I still need to check how FmtValue treats an empty string and a name with several apostrophes. Any insert path for this table probably needs the same handling and should be checked. A test should save a name containing one or more apostrophes, reload the record, and confirm the stored name matches the input exactly, with ordinary names unchanged.